When the HUD first appears after entering the game, the coins and energy bars show the player's totals, banked holdings included. Every later HUD update shows only what the player carries. The bars should open on the carried amounts, so they do not jump on the first update.

Today ShowHud initialises coinsBar and energyBar from PlayerData.totalCoins and totalEnergy. UpdateHud fills the same bars with the carried values, and its own comment admits the mismatch. A player who has banked resources therefore sees a larger number on entry, and it drops on the next update. I will make ShowHud initialise from carriedCoins and carriedEnergy and fix the UpdateHud comment. I keep carried rather than switching UpdateHud to totals, because the later updates and the log line already follow that split. The log keeps printing totals.

In the map test, ann transfers to the bank and then harvests before entering, so her totals and carried amounts differ. That makes it a good place to pin this down. Right after EnterGame, the coins bar label should equal carried.coin. That needs the GUIManager reference earlier in the test, so I will move its declaration up to that point.